Several identifiers in the SubForm code are misspelled. TYPE_YET_CANVAS sits next to TYPE_ALREADY_CANVASS, and there are also imploveMode_, RESTRAININGE_SEB_BG and POINT_FRIENDDSHIP. The mismatched spellings make searching and reading harder and invite new mistakes when people write new code against them. The names should be spelled consistently and correctly, with no change in behaviour.

The constants keep their values: the "not yet canvassed" dialog type is 32, the training background index is 0, and the friendship point index is 4. Only the spellings are wrong. TYPE_YET_CANVAS is the worst case because its sibling TYPE_ALREADY_CANVASS uses the double S. A search for "CANVASS" misses it, and someone writing new code will likely guess the wrong form. imploveMode_, RESTRAININGE_SEB_BG and POINT_FRIENDDSHIP are simple typos, so I rename them to improveMode_, RESTRAINING_SEB_BG and POINT_FRIENDSHIP. I am renaming rather than adding correctly spelled aliases, because aliases would leave two names for the same thing.

A rename means every reference has to move with it. TYPE_YET_CANVAS is used in the list setup that assigns list2_, in the dialog creation after the "未勧誘の人はいません" check, in the key handling and selection logic in Update2, and in the title and hint text in _draw3. All of these need updating. I still need to find the users of imploveMode_, RESTRAININGE_SEB_BG and POINT_FRIENDDSHIP, probably in other partial files of SubForm. RESTRAININGE_SEB_BG is public, so code outside the class may reference it too. A clean build is the main check that nothing was missed. Because the values don't change, behaviour should stay the same. A quick manual check that the un-canvassed residents dialog still opens with its title and hint text would confirm that.